When a pin starts, the pin action looks up the GameController by name in the scene three separate times: once to start the pin, once to subscribe to pin-broken, and once inside the handler to unsubscribe. It should resolve it once per pin so the lookups stay consistent and cheaper.

At present, the pin-start path in PinCharacterAction calls GameObject.Find("GameController").GetComponent<GameController>() three times. It does so once for StartPin, once to attach onPinBroken to OnPinBroken, and again inside the lambda to detach it. Find is a scene-wide search by name, so that is repeated work. The lookup in the handler also runs later, when the pin breaks, and if the object were renamed or replaced by then, the unsubscribe could fail or target a different controller than the one subscribed to.

I'll fetch the controller once into a local, gameController, right where StartPin is called, and let the closure capture that same reference for both += and -=. That guarantees subscribe and unsubscribe hit the same instance. I'm keeping it local rather than caching it in a field, because that keeps the change contained to this method. Behaviour should otherwise be unchanged: the handler still checks its own target, restores origPos, and clears _isActive. A test should confirm that after a pin breaks, the handler is removed from the same controller and does not fire on a later pin.